The selected-ion (SIM) processing methods in this data layer, ProcessDependentSim and ProcessSimRegions, keep their RawFileSim wrapper in a local variable called `scln`. The name tells a reader nothing about what it holds, and it is passed into cluster registration and label pairing, so callers reading those calls have to look back to find out what it is. I'd like the local to have a name that says it is the SIM view of the raw file. Behaviour and the files these methods write must not change. This is purely for readability.

Both ProcessDependentSim and ProcessSimRegions start by wrapping the incoming RawFileLayer `rfl` in a RawFileSim and storing it in a local named `scln`. Everything after that goes through this local. That covers Ms2Count, SimCount and GetScanNumberFromMs2Index in the dependent path, and Count, GetRegionIndex, GetMinMz, GetMaxMz and GetPrecursorCharge in the region path. In both methods it is also the first argument to DeIsotoping.RegisterIsotopeClusters and the raw-file argument to LabelAssembly.FindLabelPartners. The name is unclear and does not point at the type or its role. That matters most at those two call sites, where it sits next to `this`, `param` and `mqpar`.

The need is only readability. I'm going to rename the local to `rawFileSim` in both methods. It matches the type name, and it reads naturally beside `rfl` and the `peakList` member these methods already use. I considered shorter forms like `sim`. But `simCount` and the various `...Sim` peak-list members already use that fragment for selected-ion data in general. A bare `sim` would be ambiguous next to them, and the longer name removes any doubt about what the variable is. I'm also keeping it as a local and not turning it into a field. The wrapper is built fresh from `rfl` on each call, and a field would change its lifetime, which I don't want in a naming change.

The same cleanup applies in the search code that assigns MSMS scans to unidentified multiplets. There, `ppr` and `ppp` hold the RawFileLayer and PeakListLayer taken from `pl`. I'll rename them to `rawFile` and `peakList` so the two areas read alike. Their uses cover GetMaxMs2IsolationWidth, MultipletCount, GetMultiplet, GetMsmsIdsForMultiplet, GetIsotopeCluster, GetMs2InRectangle and GetPrecursorCount. All of them have to move together, or the method won't compile.

The main risk in a rename is a collision or shadowing. In the data layer I need to confirm that no field, property or other local in these methods is already called `rawFileSim`. If one existed, the local would silently shadow it and could change what a call binds to. In the search method, `peakList` is a common name elsewhere. I need to make sure that method doesn't already declare a `peakList` in an enclosing or sibling scope, and that the class doesn't have a member with that name that other code in the method relies on. The compiler would reject a duplicate local, but shadowing a member would compile without complaint, so that case needs a deliberate look. I also need every use updated, including those inside the per-scan loop and the region loop. A leftover `scln` would simply fail to build, which makes that part easy to check.

Nothing else in the logic moves. The early return when `simCount == 0`, the precursor-0 lookup, the per-region charge choice from the first scan's precursor charge, and the order of registration, label pairing and writing the clusters and multiplets all stay the same. Only the identifier changes, so the arguments passed to RegisterIsotopeClusters and FindLabelPartners are the same objects as before. The ".peakssim_t2" path suffix is also unchanged. The comments in these methods describe behaviour, not the variable name, so they don't need edits.

For verification there is no new behaviour to test. A clean build shows that every reference was updated. Any existing test or fixture run that processes a file with SIM scans, in both the dependent and the region mode, should produce byte-identical isotope cluster, cluster index and multiplet outputs. The MSMS assignment outputs from the search path should likewise be unchanged. If there is no such coverage, a run of each path on the same input before and after, comparing the written files, would pin this down.